When the library runs on Linux or macOS, paths under the temporary working folder are built with a hard-coded backslash. Files such as directory.xml and the extracted subfolders end up with wrong names, and resolving entry names fails. All of these should work on every platform.

Right now DirectoryFile joins the working folder and "directory.xml" with a literal "\\". On Unix that gives one file name with a backslash in it, not a file inside the folder. The name-resolving helper has the same problem. It appends "\\" to the full path of the base folder before the StartsWith comparison. On Unix, GetFullPath treats the backslash as an ordinary character, so each full path still starts with that base, and every name resolves to a file with a backslash in its name rather than one inside the folder. I will use Path.Combine for the joins and Path.DirectorySeparatorChar for the trailing separator. I will keep the TrimEnd on both '\\' and '/'.

The properties CodeExtractedPath, DataExtractedPath, TemplateExtractedPath and BootExtractedPath need the same fix. Other string joins in the project probably need a look too. Path.Combine returns a rooted name unchanged, so the StartsWith check should still reject it. Tests should check the following on Unix: DirectoryFile sits inside the working folder, a nested name resolves, and "../x" and a rooted path both return null.